Code across the project reaches the shared game manager through the generic singleton wrapper, spelled MySingleton<Manager>.Instance, on every line that touches remote configuration. The cross-promo menu, popup, pause screens and the time server lookup are cluttered with it. Those lines should read simply Manager.Instance. Every promo rule must keep working exactly as today: hiding the standard "more games" button, opening the more-games link, and saving and loading promo state.

In the cross-promo menu, Init hides standardMoreGame when the promo icon is "DEFAULT" or remoteConfiguration.crossPromoMenuClicked is set. OpenMoreGames opens crosspromoMoreGameslink. SaveData serialises the promo under "menu_promo" into crossPromoMenu, and LoadData reads that same key back. Every one of these reaches the manager through MySingleton<Manager>.Instance. The same long prefix repeats in the popup's MustShow arithmetic, the click counters in CrossPromoNEW.OnClick, the pause promo handling and TimeManager.GetTimeServers. That makes conditions such as the popup frequency check hard to read. Nothing is wrong with the logic. The problem is only how the singleton is named at each call site.

I'll swap the accessor for Manager.Instance everywhere and leave the expressions themselves alone. A using alias or a cached local field in each class would also shorten the lines, but both add per-file noise, and a cached field could go stale if the manager is replaced. The edge case I care about is identity. Manager.Instance must return the very object MySingleton<Manager>.Instance did. If Manager derives from MySingleton<Manager>, the inherited static probably resolves to it directly. If Manager defines its own Instance, I need to check it hands back the same object, or remoteConfiguration state such as click counts would split. Other callers beyond these files still need a look, so the old spelling doesn't linger. A test should confirm both accessors return the same object. It should also check that saving and then loading menu_promo round-trips through the same configuration.